The downloader's tests only cover a movie that arrives whole over HTTP. Nothing checks what happens when the server refuses the movie, sends it without a length, or cuts it short. In those cases the game must not mark the video as downloaded, must not try to play it, and must go straight on to the map without throwing. Otherwise a bad network could leave players stuck, or could have them play a broken file on every later launch. I want those three failure cases pinned down next to the existing success case.

The current online test starts its own TcpListener on loopback port 80. A background thread accepts one client, reads the request byte by byte until the blank line, and records it. It then writes a hard-coded "200 OK" header with Content-Length and Connection: close, writes the whole 97-byte movie, flushes, and sleeps 200 ms before closing. Everything about the server's behaviour is fixed inside that one test. So I can't describe a server that answers badly without copying the whole thread body.

I need three variations: a 404 with a length, a 200 with no Content-Length, and a 200 that promises 97 bytes but sends only 40. Copying the thread three more times would be noisy and easy to let drift. The natural move is to pull the server into a static helper. It takes the status line plus any extra headers, the body, how many bytes of it to actually send, and a callback that receives the raw request. It returns the listener so the caller can still stop it in its finally block. The helper always appends Connection: close and the terminating blank line. The head strings the callers pass therefore end right after the last header, with no trailing CRLF. The success test then becomes a single call, and it captures the request through the callback lambda as before. Everything it asserts afterwards stays as it is, including the check that no exceptions were raised.

For the failures I use one xUnit Theory with InlineData rows of head and sent count, always over a 97-byte zero body. I think this is better than three separate Facts, because the setup and the expected outcome are identical. Only the server's misbehaviour differs. The truncated case relies on the helper's sent parameter being less than the body length. The missing-length case relies on the header simply omitting Content-Length while still sending all 97 bytes.

The setup mirrors the success path. I create the downloader object pointed at 127.0.0.1, set playFirstTime to 1 in PlayerPrefs, and set Host.Reachability to a local-area network so the online branch is taken. Then I activate the object. The server closes about 0.2 s of real time after sending, and the host's simulated frames can race ahead of that. So the RunUntil predicate sleeps 2 ms each time it is checked and stops once any scene load has been recorded, with a limit of 500. If the downloader only notices failure when the connection closes, this gives it real time to see the close.

The assertions have to be exact. SceneLoads must equal just "newMap", which rules out a stray load of the full-screen video scene before the map. videoDownloaded must read 0, and Host.Exceptions must be empty. The finally block stops the listener and deletes MoviePath, so a partial file left behind by a failing run can't leak into the next row or the success test. Because all of these bind port 80, they probably need to run one after another, as the existing tests in this class presumably already do.

Whether the downloader already treats a non-success status, a missing length and a short body as failures is something these rows will tell me. If any row fails, the downloader's completion check is what needs a look next, not the test.